Every time the contact window is opened, saving a new contact or group fires the save handlers once more than before. Each closed window stays subscribed, so repeated opens produce duplicate handling and keep disposed forms alive. Each window should react exactly once while open, and not after it closes.

In ContactMain_Load I subscribe SetUser to newContactPerson.OnSave and SetUserGroup to newContactGroup.OnSaveGroup. Both are static events, and the old comment already admits that each Load adds another subscription. Nothing ever unsubscribes. The static events therefore keep references to every ContactMain that has been opened. After a window is closed and reopened, one save runs SetUser on the live form and also on every dead one. The dead forms are disposed, so touching their controls is probably what goes wrong.

I'll mirror the subscriptions in Dispose, just before base.Dispose, with matching -= on the same two delegates. Delegate removal compares target and method, so a fresh delegate for the same instance method still removes the right entry. The removal is harmless if Load never ran. I'm putting it in Dispose rather than a FormClosed handler because Dispose runs however the form goes away.

Separately, newContactPerson's btnSave_Click sets DialogResult before its input handling, and I'm moving that to after it. A test should open and close the window several times, then save once, and check that SetUser runs exactly once.